The timeline drawing code in GameTimeline is hard to read because several local names say the wrong thing. A variable named like a horizontal position holds the note's vertical position, and a comment has to admit it. A variable called a "time" is really a scale factor. A variable called an index holds a whole measure. There are also casts that do nothing. Please clean up these names and casts so the code says what it does. Where notes are drawn, their sizes, and the note and measure counts must not change in any way.

The main drawing loop in GameTimeline works in two steps. First it sums the song length: for each measure it adds beats / beatType / measureTempo to songTime, going through a temporary named currentMeasure that is used once and then dropped. Then, for each note, it builds a value called currentTime from measureTempo * measure.Divisions * 4f and divides the event offset, and the offset plus the note duration, by it. That gives intervalStart and intervalEnd, which are normalized by songTime and scaled to background.actualWidth. The vertical row position is stored in a variable called xPos. The comment above it admits that the name is wrong. The two counting methods further down each bind a measure object to a variable called measureIndex.

None of this is a bug in behaviour. The problem is that the names mislead whoever reads the code next. currentTime is not a time. It is the number of divisions in one unit of measure length, which is exactly what the comment above it explains. So I want to call it divisionsPerUnit. xPos should be yPos, and then the apologetic half of the comment can go. measureIndex holds the measure itself, so currentMeasure fits it better. That name is free for the counting methods whether or not the one-use temporary in the song-length loop is inlined. Those are separate methods anyway, so no scopes clash.

The casts are the other half. Math.Abs on float arguments already returns float, so the (float) wrapped around the outer Math.Abs in the intervalSquareLength line adds nothing. Casting intervalSquareLength to float before multiplying by actualWidth is redundant too, because it is already declared float. I also want to drop the (float) on currentSongTime. That is only valid if currentSongTime is declared float. If it is a double, removing the cast would stop the assignment to a float local from compiling. I still need to check its declaration before I trust this step. I am keeping the (float) casts on playEvent.Offset and note.Duration on purpose. Without them the sum and the division might fall back to integer arithmetic, depending on how those properties are typed, and that would change results.

I considered going further. I could pull the division factor into a helper, or restructure the nested loops that index song.Rehearsals[rehearsal].Measures[measure] again and again. That would make the change bigger and mix real refactoring with renaming. Keeping this to renames and cast removal means every edited line can be checked by eye for identical meaning. So the counting loops keep their current shape, with the continue on Number < 0 or Tempo == 0 unchanged.

The edge cases to watch are numeric. The order of operations in intervalStart and intervalEnd must stay the same, including where the parentheses sit around Offset + Duration. The inlined song-length expression must still be evaluated left to right as beats / beatType / measureTempo. The Vector3 for the sprite's localPosition must still pass the renamed value as its second component. Nothing outside this file should need to change, because every renamed identifier is a local variable.

A test should pin down that the output is identical. For a known song, it should record each generated sprite's localPosition and width, and the note and measure counts, both before and after the cleanup, and require exact float equality. A song with a 4/4 bar at divisions 2 and tempo 120 is a good case, since the comment says an offset of 4 divisions there should land at half a bar. It should also include a measure with negative Number or zero Tempo, to confirm that measure is still skipped in both counts.